In LoadHeroPdu.createResponsePDU, the Hashtable parameter is called arrayHeros, though it is a keyed table of Hero values and not an array. The name should describe what the parameter holds, so readers of the response-building code stop being misled.

Right now createResponsePDU takes a Hashtable named arrayHeros. It escapes the mapid into a mapid element and opens a heros element. If the table is not null, it locks its SyncRoot and enumerates the DictionaryEntry items, casting each value to Hero. The name implies an indexed array, which is wrong for a Hashtable. I'll rename the parameter to heros, which matches the heros element it fills and the hashHeros naming used for the hero table elsewhere. A plain rename is all this needs. Changing the parameter type or switching to a generic dictionary would change the contract and the cast behaviour the doc comment describes. The same cleanup is going through other files, with things like befib becoming ep and nRecv becoming nSent on send paths.

Behaviour doesn't change. The null check, the lock on SyncRoot, the enumeration and the Hero cast all stay the same. Callers pass this argument by position, probably, so they still compile. Any caller using a named argument arrayHeros would break, though, and I need to check for that. There is nothing new to test. The existing tests on the produced XML should still pass, including the case where a null table gives an empty heros element.